The main window shows nothing about fiscal work running in the background. Pending fiscal processes can sit unnoticed until someone opens the right screen, because the title bar only shows the company name and the logged-in user. We want the main window to start the fiscal background processing when it loads. Its status should appear in the title bar, on the right side, in a visible warning colour, next to the user line. Then operators can see at a glance whether something fiscal needs attention.

Today fPrincipal builds a title panel, pnlTitulo, that holds only lblTitulo. That label is docked to fill and shows "Lorletia", the user code and the user name in white bold text. fPrincipal_Load only fills in that text when vgUsuario exists. Nothing at startup kicks off fiscal processing, and the form has no place to report on it. I want a second label, lblFiscal, docked to the right of the title panel. It gets a fixed width of 260, orange text and right alignment, so it reads as a status or warning area and does not compete with the user line.

Docking order matters here. lblTitulo is added first with Fill, and lblFiscal is added after it with Right. I need to check that WinForms' reverse z-order docking really leaves the fill label taking the remaining space rather than sitting under the right-docked one. If it does not, I swap the add order or call BringToFront. I leave the label's text empty at design time so that nothing shows until there is something to report.

For starting the work, the form should not own the fiscal logic. I call mFiscal.Inicia_ProcessosFiscais from Load and pass it the label, so the module decides what to run and what to write. I make the call unconditional, not inside the vgUsuario check, so it runs even if no user is set. Whether that module is safe to start before login state exists still needs a look. Related screens are opening up routines such as DFe_PreencheDados and Grava_Estorno as Friend, which suggests the module may reuse them, but that logic lives outside this form. A test should pin down three things: loading the main form calls the fiscal startup once, the label stays attached to pnlTitulo, and the user text still shows.